The game server tests carry their own copy of the client event recorder and the frame-pumping loop, which nearly duplicates what the net client tests already have. Remove the duplicate so both test classes share one recorder and one polling helper, and fixes only need making once.

Today NetClientTests has a private nested Recorder, which implements INetClientEvent and IRmiStub, logs events as strings and collects ReceivedMessage objects. It also has a private static Pump that calls FrameMove on the client in a loop with a stopwatch until the condition holds. GameServerTests has its own near-copy of both. The only real difference is that its Recorder keeps a bool joined instead of an event list. To share them, I make Recorder and Pump in NetClientTests internal. Since they sit in the same test assembly, nothing more public is needed.

GameServerTests then drops its copies and refers to NetClientTests.Recorder and NetClientTests.Pump. The joined check becomes recorder.events.Contains("join kOk"). That relies on the join string the shared recorder writes, which I should confirm matches the kOk case. After that, the Stopwatch and Thread usings in GameServerTests are no longer used and can go. The existing login and mail tests should keep passing unchanged and serve as the check.